Several problems share one cause in how the slot controller and its sibling controllers (residence, visitor, service provider, inquiry, committee) call the gRPC backend. With no session token, requests go out with a nonsense bearer header instead of sending the user to sign in. A missing residence id can crash message construction. An unexpected gRPC error redirects back to the same list, which fails again. Deletes run on plain GET links. Each should fail cleanly and predictably.

Today `GetSessionData` returns `RedirectToAction("SignIn", "Authentication")` when there is no access token. But every caller interpolates the result straight into `$"Bearer {GetSessionData()}"`, so the redirect is never acted on. The header just carries the result object's string form, and the backend answers with an error. I'll throw a redirect exception carrying that same result instead. That stops the gRPC call, and something in the pipeline, probably an exception filter, turns it into the real redirect. I still need to confirm that handler exists and is registered. Next, `residenceId?.ToString()` yields null when the session has no residence. Assigning null to a generated protobuf string field probably throws, so I'll fall back to an empty string in `SlotModel`, `ResSlotLookupModel` and the matching models in the other controllers.

In the list action's catch, the fallback for status codes it doesn't handle redirects to `List` on the same controller with `msg = "Invalid"`. That re-runs the same failing call instead of showing the error. I'll send it to the `Unknown` action on `Error` with the same `Status` text, and check that the action and its view exist. `DeleteSlot` and the other delete actions become POST with anti-forgery validation, so a followed or prefetched link can't delete anything. The views' delete links must become forms that post the token. Tests should pin down four things. A missing token produces the sign-in redirect, not a backend call. A null residence id sends an empty string. An unknown gRPC status lands on Error/Unknown. A GET to a delete action no longer deletes.